The test harness always starts the trading server on a fixed hardcoded port and probes that same port. The app reads its service location from an embedded company configuration, so the two can drift apart. Tests should bring up the server on whatever port the app is actually configured to call.

Right now the one-time server startup launches the TradingServer entry point on a new background thread with "--port" set to a literal 5080. It then polls that port with TcpClient, up to 100 times, until it can connect. The app under test gets its endpoint from the ServiceLocation in the embedded DraveRix.Resx.Company.xml resource. If that value changes, the server still comes up on 5080 while the app calls somewhere else, and the tests fail for reasons that have nothing to do with the code they cover.

I'll read that same manifest resource from the App assembly and pull the port out of the loopback ServiceLocation URL with a regex. That port goes both to the server arguments and to the TcpClient probe, so startup and probing always agree. A regex over the raw text is enough for a single element, and it avoids pulling in a full XML parse. There is an edge case: if the resource is missing, the StreamReader constructor throws on the null stream, and if the URL is not on 127.0.0.1, the match comes back empty and int.Parse throws. That is a loud failure at startup, which is better than a silent mismatch.

The file will probably need System.IO and System.Text.RegularExpressions imports. A test should confirm that the server is reachable on the configured port.